Assigning a value to LinearForceX/Y/Z or LinearMomentX/Y/Z on the structural load class in the lorvato.Ifc4 namespace does not always mark the value as specified. If the value being assigned equals the one already stored, for example zero on a fresh object, the specified flag stays false, and the serializer then probably omits a value the caller set on purpose. Any assignment to these properties should mark the value as specified, whether or not the stored value changes.

Each of the six setters, LinearForceX, LinearForceY, LinearForceZ, LinearMomentX, LinearMomentY and LinearMomentZ, follows one pattern. It compares the incoming value with the backing field. Only when they differ does it raise RaisePropertyChanging, store the value, raise RaisePropertyChanged and set the matching m_...FieldSpecified flag to true. Because the flag is set inside that inequality branch, assigning a value equal to the current field skips the flag. On a new object the field still holds the type's default, so explicitly assigning that default leaves Specified false. The value is then probably dropped when the object is written out.

I can't drop the equality check, because it exists so that change notifications fire only on real changes, and that should stay. So I leave the branch as it is and move the Specified assignment out of it, to run after the branch on every call to the setter. Writing the same value twice then sends no notifications but still marks the value as specified. I won't try to set Specified from a comparison with a default value, since the caller's explicit assignment is what matters, not the number assigned.

The same pattern probably appears in other generated classes that pair an optional value with a Specified flag. Those need a look so the behaviour matches. A test should create a fresh instance, assign each property its default value, and assert that the matching Specified flag is true and that no PropertyChanged event was raised. A second case should check that assigning a different value still raises both events and sets the flag.